The main menu script does nothing yet. Its start-up, GUI drawing, level selection, purchase prompts, settings toggles and click sound are all empty, so players see no menu and cannot start a level. We need a working front end. It should offer Play, Settings, About and Instructions pages, each with a way back. Level selection should show the player's coins and let them buy locked levels, or tell them when they cannot afford one. A bonus level should appear once every other level is owned. Settings and purchases must persist between sessions, and the click sound must follow the audio setting.

Every method in this class has an empty body, including `Start`, `OnGUI`, `mainMenuGui`, the level-select and purchase windows, the settings handlers, `aboutGui` and `playButtonClickSound`. Nothing gets drawn, no state is loaded and no preference is ever written. The fields and the `CUR_SCREEN` enum already exist, so the work is to fill these bodies in, not to restructure the class.

`Start` has to set everything up. I give the layout fields concrete values for a 480 by 320 screen and load the about texture and click sound from Resources. I also build the level, price, difficulty and point-match arrays, then read the saved values from PlayerPrefs. A level whose price is 0 counts as unlocked without checking PlayerPrefs. The bonus level is one of these, so it only becomes visible through `bonusLevelUnlocked`, which I set when no entry in `levelUnlockedArray` is 0. Audio defaults to on when nothing is saved. The other settings default to 0, which are valid indexes into their arrays.

`OnGUI` is a single dispatch on `curScreen`. It draws the main menu alone. Every other screen gets its page plus a shared Back button, so the back behaviour lives in one place. The main menu loops over four labels and sets `curScreen` to `(CUR_SCREEN)(i + 1)`. That relies on the enum being ordered with MAIN_MENU first, then LEVEL_SELECT, SETTINGS, ABOUT and an instructions value. I still need to check that order. About and Instructions both go through `aboutGui`, which draws the texture for ABOUT and a text label otherwise, so I don't need a fifth method. The settings screen builds its button captions and an `Action` array of the four change methods, and loops over them. This mirrors the main menu layout instead of repeating four near-identical button blocks.

On level select, the buy and expensive prompts replace the level list while they are open. That is simpler than `GUI.Window` and avoids stacked clicks. A button on an unlocked level sets `ballScript.newGameStarted` and loads the scene. That field is probably static, which I should confirm. A locked level opens the buy prompt if `totalCoins >= price`, and the expensive prompt otherwise, so exact change is enough to buy. Buying subtracts the coins, marks the level unlocked and saves both values. It then recomputes `bonusLevelUnlocked`, so the bonus level appears right away without a reload. Cancel and OK just close their prompts.

Each settings change cycles with a modulo over its array length, or flips a boolean, and saves immediately. There is no separate save step to forget. `playButtonClickSound` checks `audioEnabled` before calling `PlayClipAtPoint`. Every button calls it before acting, so the Audio button's own click still plays, because the setting flips afterwards. Later clicks are then silent. One weak point is that a corrupted saved index outside the array range would throw. I'm accepting that for now because only this code writes those keys.

The tests should cover several things. Instructions shows its text, and Back followed by About draws the about texture. Clicking difficulty four times wraps around to Medium and saves index 1. After audio is off, another click makes no sound. Picking level2 with no coins gives the "more than you have" message. With 150 coins, buying level2 unlocks it and leaves 50 saved.